Almost every test class builds its own private helper that starts a fresh game by booting the test host, loading level 0 and initialising all game data. Some copies then wait 0.1 seconds and some do not, and the map tests take a level number. Starting a new game in a test should be one shared, consistent step that every test class uses.

This faction test class has a private StartGame that calls TestGame.Boot, TestGame.Data.LoadLevel(0) and TestGame.Data.InitGameAll, with no wait afterwards. The team, tavern, window, battle, bank, task, auto and map tests repeat the same sequence. The window, battle, bank, task and auto copies add TestGame.Do("wait 0.1"), and the map copy takes a level index. Because of that drift, tests start from slightly different states, and any change to game setup has to be made in about ten places. The battle class's NewGame is internal, so other classes may call it, and those callers need to be found and switched.

I'll add TestGame.NewGame with an optional level that defaults to 0, and replace every local helper with it. The map tests then call TestGame.NewGame(0), and the auto helper keeps only its return of _autoMain. A private helper in a base class would only replace one kind of duplication with another. The one behaviour change is probably the wait: tests that never waited, like the faction and team tests, will now settle for 0.1 seconds too, so they need a rerun to confirm they still pass.